Slot113 stops its background and spin-start sounds by calling `.Stop()` on a sound wrapper. Sound stopping should instead go through the shared sound action from the slot actions library. This makes the machine match the common sound-action API and keeps it compiling after the related namespace reshuffle.

Right now, when the feature sequence ends, this file adds `_bgSound.ToSoundWrapper().Stop()` to the result list, between the door-close and hide-fade animations. The wrapper's own stop method produces that action. The sibling Slot113 files and the mute-sound helper follow the same pattern. I am moving all of them to `StopSoundAction`, built from the same wrapper, so it needs a using for `ZALVETIA.Machines.Slot.Actions.Sounds`. I considered keeping `.Stop()` as a thin forwarder, but building the action explicitly makes it clear where stopping actually happens.

`ReelsEngine.BaseGame.ActionPlans` also has to become a `using static`, since the project now treats it as a type and not a namespace. The new `AutoSpinEvents` and `ReelsEvents` aliases elsewhere probably come from similar name clashes. The order of the sequence must not change. A test should pin down that the background sound still stops at the same step, after the door-close animation and before the hide fade.